The project does not compile at the spot where the main script creates its dialogs (options, quit game, game mode, difficulty, extras, tutorial) and the game cursor from prefabs. Until that is fixed, nothing can be built or played. Separately, when there is no save file, the startup code reads the previous game from a PlayerPrefs key that does not match the key the game saves under, so a returning player looks like a new one. I want the dialogs and cursor to build and appear as before, and an existing game to be found at startup.

Right now each dialog and the cursor is built the same way: the script calls Resources.Load with a prefab path, passes the result to Instantiate, and calls GetComponent<Dialog>() or GetComponent<GameCursor>() on what comes back. The non-generic Resources.Load returns a plain UnityEngine.Object, so Instantiate also returns an Object, and Object has no GetComponent. That is the compile error. The same pattern shows up for formOptions, formQuitGame, formGameMode, formDifficulty, formExtras, Cursor, and the lazily created formTutorial, so all seven calls need the same fix.

The smallest fix is to ask for the right type when loading, with Resources.Load<GameObject>(path). Instantiate then returns a GameObject, and GetComponent works as it is written today. I could cast the result of Instantiate instead, or load the component type directly with Resources.Load<Dialog>. I prefer the typed GameObject load, though. It keeps every call site in the same shape, it doesn't touch the parenting, positioning and SetActive(false) lines that follow, and it fails in an obvious way (Instantiate throws on a null original) if a prefab is missing. Nothing else about placement changes. The options dialog is still recentred with localPosition = Vector3.zero, and the cursor is still parented to CanvasFront at the origin.

This work is part of a wider cleanup. Dialog is becoming a plain top-level class instead of living in a Dialog namespace, and other scripts are dropping using Dialog and Dialog.Dialog. GetComponent<Dialog>() in this file should then resolve to the class without any qualifier. I still need to check that no using Dialog or namespace-qualified reference remains in this file or in the files I'm not editing. If one does, the class and namespace names will clash again.

The PlayerPrefs fallback reads "GardenSave" with an empty default, and an empty string means there is no previous game. The key should be "SaveGame". The save side probably writes under that name, so I need to confirm where PlayerPrefs is written and make sure both sides use the same string. Otherwise a saved game disappears on the next launch whenever there is no save file. I also need to find out whether any build ever wrote "GardenSave". If one did, players who only have data under that key would now start fresh, and a one-time read of the old key would be needed.

For testing, the first check is that the project compiles. Next, a play-mode test should run the startup routine and confirm that formOptions, formQuitGame, formGameMode, formDifficulty, formExtras and GameCursor are all non-null, parented to the expected canvas, and inactive (except the cursor). It should do the same for formTutorial on first use. A second test should write a known JSON string under "SaveGame", start with no save file, and check that the game loads it. It should also confirm that an empty key is still treated as no previous game.